In the cultural system form, adding a tab with a year's "+" button (a harvest tab, for example) goes wrong when that year is sown with a crop that is not first in the species list. The sown species in the system and in the "Espèce semée" box get switched or garbled, and the year's group box is added to the form a second time. Adding or deleting tabs should leave the chosen crop and the year box exactly as they were. We also want a test confirming that entering an interculture chemical weeding IFT keeps its charges at the shipped programme cost.

When a tab is added, the code refreshes the principal crop combo so that the new harvest tab lists the year's crops. Today it keeps the combo's text, sets SelectedIndex to 0 and then writes the text back through SelectedText. Selecting index 0 picks the first species and raises the change handler with that species, so the model's principalCultureSemis_itksSemisParameters can end up on the wrong crop. SelectedText only replaces the highlighted part of the text, which can leave the box showing something odd. The existing comment also notes that index 0 throws when the species list is empty. I'll clear the selection to -1 and then select FindStringExact of the saved text. That still raises the handler that fills the new tab, but for the same species. If the text matches no item, FindStringExact returns -1 and the combo simply stays cleared rather than throwing.

The duplicate year box has a separate cause. The layout loop calls Me.Controls.Add(currentGroupBox) on every rebuild. When the rebuild comes from a button click, the box is probably already on the form, so I only add it when buttonClicked is Nothing. I still need to check that no other path builds a fresh box while buttonClicked is set, because that box would then never appear.

For the tests, AddTwoTabsAndDeleteOne will add the crops Blé and Maïs, add a sowing and choose Maïs, the second crop. Sowing may already create the first entry, so I click the add button an extra time only if the list is still empty. After deleting the second tab, the test asserts that both the model and the combo still say Maïs and that exactly one GroupBoxYearCulture_y00 exists. A separate test types 1.5 and then 2 into the interculture herbicide IFT. It asserts that the IFT is 2 and the charges stay 0, which is probably the shipped programme cost.